On a first run, MainActivity's Awake ends up asking for the MainActivity singleton before it is recorded. That creates a second MainActivity, or even loops. We need exactly one instance however early it is requested. Its init guard should also skip repeat calls the same way the other activities do.

Right now getInstance only records _instance after AddComponent returns, but Awake runs inside AddComponent. The doc comment says Awake must not call getInstance. On a fresh install, though, Awake reaches the first-run UpdateField, which appears to call getInstance. It sees _instance still null and builds another MainActivity. That object's Awake probably repeats the same path. I could restructure Awake so it never reaches getInstance, but that ties ordering to whatever UpdateField touches. It is simpler to set _instance = this as the first line of Awake, so any nested lookup finds the object being built. I also need to update the comment. I should check that the outer getInstance still does its registration and grouping only once for this object, and that nothing relies on _instance being null during Awake.

Separately, init skips when the state is OPENED or INITIALIZING. TemplatesActivity checks OPENED or OPENING, so I'll use OPENING here to match. A test should start with no saved data and assert that only one MainActivity exists and that getInstance returns it. It should also assert that a second init call returns true without changing state.